When a level syncs the player's coin and hint totals to the Parse "UserDataTable" row, the save can fail or record the wrong numbers. The server should get the totals as they stood when the sync was triggered, consistently in every level script.

Right now the code starts a FirstAsync query for the current user's row. Inside the ContinueWith callback it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"). As the nearby comment says, that continuation runs asynchronously and is not awaited, so it probably runs off Unity's main thread. PlayerPrefs is a Unity API that expects the main thread. Even when the read works, it happens later than the sync request, so it picks up whatever the totals are by then.

I'll read both values into locals before calling FirstAsync, on the calling thread, and let the lambda capture them. The row lookup and SaveAsync stay as they are. The same pattern is repeated across many MyTouch scripts, so each one needs the identical fix. A test should check that the saved fields match the prefs at trigger time even if the prefs change before the query completes, and that the continuation never touches PlayerPrefs.